The pseudo-drawing geometry types (Rectangle, RectangleF, Size, SizeF, Point, PointF) and some brush classes carry helper members that nothing in the project uses. We want them trimmed to what is actually called, so the surface is smaller and easier to maintain.

Rectangle currently offers a static Inflate that copies and inflates, an Offset overload taking a Point, and static Round, Truncate and Ceiling conversions from RectangleF. These all look like a copy of a System.Drawing-style API, not something the project needs. The same is true of Size's Point constructor and conversions, SizeF's copy constructor and ToSize, Point's Size constructor and Offset(Point), the mixed PointF/Size operators, RectangleF.Union and Offset(PointF), and the stored gradient and hatch properties. I am keeping the instance Inflate and Offset(int, int), the equality operators, Point's Round, Truncate and Ceiling, and Size.Ceiling, because something probably still calls them.

Removing members rather than marking them obsolete keeps things simple, but it only works if no caller is left. A full solution build is the real check, and I still need to grep for every removed name, including casts between Size and Point. Behaviour of the remaining members does not change. Any test should pin equality and the instance Inflate and Offset arithmetic.